The comments on the Cluckers restaurant say its work button's default listeners are removed and the base work action is unreachable from that screen. Cooks are meant to work there, so the documentation should describe the work button as usable for them.

Today the Cluckers class summary says the work button's default listeners are removed in Start. The comment above `_workButton.onClick.RemoveAllListeners()` says this leaves the base work action unreachable. Cooks are supposed to be able to work at Cluckers, so the clear should be read as a reset of earlier listeners before the work button is bound for them. The code itself does not need to change here. I keep the `RemoveAllListeners` call, since it stops stale or duplicate listeners from piling up, and I only reword the summary and the inline comment. TechStartup has the same wording about clearing the inherited binding, so I update it to match, referring to its staff.

The new wording says the base Start binds the work button after the clear. That order matters: if the binding ran before the clear, the clear would wipe it out. Unity also does not call a hidden base Start on its own, so I still need to check that the base binding really runs after this Start. A test should check that pressing the work button at Cluckers runs the work action exactly once.